A calendar follow-up whose JSON lacks frequency_count, start_time or end_time, or has one that does not parse, makes the add-calendar-event handler throw instead of quietly doing nothing. It should log the problem and offer no appointment, so bad campaign data cannot break the player.

Right now the add-calendar-event handler maps the frequency string onto the recurrence, then calls uint.Parse on frequencyCount and DateTimeOffset.Parse on endTime and later on startTime. A missing JSON field comes back as an empty string, so any absent or malformed value throws. The existing comment even says so. I could wrap the block in a try/catch, but that would also hide unrelated failures. Instead I'll parse all three values up front with TryParse. If any one fails, I log a single message naming the three fields and return before building the Appointment. The parsed interval, until and start then feed Recurrence.Interval, Recurrence.Until and StartTime. Parsing startTime early also means no Appointment is half-built before it fails.

The test should play a campaign whose calendar JSON has end_time renamed. It should check that no appointment is shown and the host page is reached. Then it should play the valid JSON and assert the shown count rose by exactly one, which proves the broken campaign added nothing.